When the test process exits, the loopback test peer closes every connection it accepted, before the program's own cleanup runs. A connection the program leaves open therefore never gets to say QUIT, or fails trying. The peer should leave connections alone at exit so that this behaviour can be observed and tested.

Today LoopbackPeer adds every accepted TcpClient to a synchronized clients list. It also registers Stop on AppDomain.ProcessExit, and Stop closes all of those clients. The comment explains the intent: a connection the program leaves open gets closed before its finalizer says QUIT. That ordering is exactly the problem. The peer shuts its side first, so whatever the finalizer sends at exit is lost. On top of that, the list keeps every client alive for the life of the process.

I'll drop the ProcessExit hook, the Stop method and the clients list, and let the Serve threads own their connections. Those threads, and the Accept thread, are background threads, so they still won't keep the process alive. I considered keeping the list and only removing the hook, but nothing else would use the list. A test should leave a connection open, let the process end, and check that the peer still received QUIT. That check probably needs to run in a child process.